The SensorTest MKIII wizard definition no longer compiles after the move to the newer Caliburn.Micro event aggregator. That aggregator's IHandle interface expects asynchronous, cancellable handlers instead of synchronous void ones. The wizard-finished and error-description handlers need to satisfy the new contract while keeping their current behaviour: ignore wizard completion, and write error details to debug output.

This class implements IHandle<WizardFinishedMessage> and IHandle<ErrorDescriptionMessage> with void Handle methods. The WizardFinishedMessage handler is empty. The ErrorDescriptionMessage handler writes the exception details between separator lines using Debug.WriteLine. The upgraded Caliburn.Micro IHandle<T> declares HandleAsync(T, CancellationToken) returning Task, so these members no longer implement the interface. The same break affects the other wizard definitions and the host bootstrappers' ThreadingExceptionMessage handlers, and those change in the same way.

The work is synchronous, so I will keep the bodies as they are and return Task.CompletedTask. Marking the methods async would add a state machine and a compiler warning for nothing. I will fully qualify System.Threading.Tasks.Task and CancellationToken rather than add usings. That keeps the edit local and avoids any clash with names the file already imports, though a using would work too. The cancellation token is ignored because nothing here can be cancelled. A test should check that each handler returns a completed task, and that the error handler still writes its separator-framed output.